Casting Whirlwind should hit the monsters standing around the player, not the one the player has selected. Today nothing checks this. If the selected target is far away while another monster stands right beside the player, the spin has to damage the close one and leave the distant target untouched. This matters because an area skill that quietly behaves like a single-target strike breaks melee play.

The skill executor switches on the effect op kind. I am renaming those kinds to clearer names: Damage (the comment covers swing, aoePulse, reap and verdict), Charge, Dot and Interrupt. Damage computes Atk × Pct% × power. Charge and Dot break out early when no monster is passed in, so some ops are bound to the selected monster. The existing tests spawn an orc and keep hitting it until its hp drops. Nothing tells "hits what is near me" apart from "hits my target." Whirlwind probably goes through the aoePulse path, and the routing should be pinned before anything else moves.

The new test equips copper_sword, grants the sk_w_whirlwind fragment and fills resources so the cast cannot fail for cost. It places one orc 6 units ahead along Facing and makes it the target with SetPlayerTarget. It places another orc 1.5 units behind the player, opposite Facing, so any arc-shaped hit still has to count the rear. Positions come from Mathf.Cos and Mathf.Sin of Facing, so the test needs UnityEngine. It asserts that CastSkillId returns true, with WarnNotice plus Notice as the failure message, that the near orc loses hp, and that the far target keeps exactly MaxHp. The radius is never named. I rely on 1.5 being inside it and 6 being outside, which still needs checking against the skill data.